The optional-value type (`rhmoy<T>`) and the segment type (`twqcv<T>`) that the TLS 1.3 socket layer relies on expose members whose names say nothing. The presence check, the value accessor, the element count and the sub-range method all have unclear names. Code that asks "is there a secure channel yet?" or "are any named groups configured?" reads as noise, so the socket, record and handshake logic is hard to review. I want these members to carry plain, conventional names, in line with the existing `NoValue`. Every caller should use the new names, with no change in behaviour.

The socket wrapper leans heavily on an optional holder. `activeChannel` and `secureChannel` decide whether `Poll`, `Receive`, `Send`, `Shutdown`, `Close` and `DisposeAsync` go through the secure channel or through the raw inner socket. The timeout setters check `jdndz.bgjsr(socket).qlzcc` to decide whether a framework `Socket` can take a separate receive or send timeout, or whether the single shared `Timeout` must be set instead. Every one of those branches is written as `.hwmbj` followed by `.ybkkv()`. The named-group check in negotiation compares `namedGroups.qbpqu` with zero. From the names alone, nobody can tell which is the presence test and which is the unwrap, while the opposite check already reads as `NoValue`.

The cause is simply the member names on the two shared types. The logic around them is fine. For example, the ordering where the active channel is dropped is correct: it captures the channel, calls `ResetChannel`, and only then disposes, so that concurrent socket calls stop using the channel. That ordering should not be disturbed. So the fix is a rename. The presence property becomes `HasValue` and the accessor becomes `Value()`, matching `NoValue`. The segment count becomes `Length` and the sub-range method becomes `Slice`.

I could add well-named aliases next to the old members, or add local helper properties in this class only. That would leave two spellings for the same thing across the codebase, and the other consumers would keep the unclear form. The record layer, the decrypted-data queue, the client hello writer, the key share builder and the key schedule all use the same members. Renaming at the source and updating every call site is cleaner. The compiler then finds any caller I miss.

Semantics must not move. `HasValue` has to be exactly the old presence flag, and `Value()` must behave as `ybkkv()` did when the holder is empty. I am not changing that behaviour, only its name. The same applies to `Length` on segments: the readable-byte sum in the decrypted queue, the `Math.Min` copy count, the `count > 0` checks on remaining data, and the zero-length PSK test in the key schedule all depend on it meaning the element count. The client hello length fields also depend on it: the session-id byte length and the cipher suite count times two. Other segment members such as `ozscp` and `xbhle` stay as they are. Renaming them is not what this task is about.

Beyond this file, the other call sites include the inner-socket timeout setters elsewhere, the record-parameter disposal paths, the PSK extension accessor in the client hello, and the `cbwrl` check in the key schedule. There may be further users in files I have not yet opened. A full build across the project will show them, and I need to look at any reflection or string-based access to these members, though I expect none.

Tests should pin down that behaviour is identical. `Poll` must still report readable after end of stream and defer to the channel once secured. `Close` and `DisposeAsync` must dispose the secure channel when one exists and close the raw socket otherwise. The timeout setters must still prefer the framework socket. Negotiation with all groups disabled must still throw "All usable elliptic curves have been disabled.", and the no-groups case must still give the plugin message. Reading from the decrypted queue must return the same byte counts across partial segments.